The product-composition (構成品) master class no longer compiles. Its composition-flag type and values are still written as if they came from the same place as this class's return-code definitions, and that place no longer provides the flag. The same references appear in the composition master form, which is in the same state. Every use of the flag should point to the shared project definition that other screens already use for their flag enums. That lets the code build again and keeps a single source for the flag values written to the product master.

In CLS_M59_Kousei the composition flag is typed and assigned as KouseiDefinitions.genmKouseiFl. This happens in several places:

- the PI_KouseiFl parameter of FncUpdate_M52_HIN
- the call in the delete path that resets the product master flag to Nasi
- the KOUSEI_FL field of both gtypKouseiBd and BomHeader
- the Initialize methods of those two structures, which default KOUSEI_FL to KanseiHin

KouseiDefinitions now holds only the class's return codes (cRTN_SEIJOU, cRTN_NOTFOUND and the rest, all but cRTN_NOTEXIST mapped onto Com01Def values). It declares no genmKouseiFl, so every one of these references fails to resolve.

I could add the enum back into that return-code module. That would leave two definitions of the same flag, one here and the shared one. Their values must match what is stored in M52_HIN and the composition tables, and two copies could drift apart. Other code already reads its flag enums from FKDef (genmSimeType, genmMitState, genmLogKbn), so pointing these references at FKDef.genmKouseiFl fits the existing convention. The member names stay the same: KanseiHin, SetHin, Nasi. That makes the change a type-qualifier swap with no change in logic. The Initialize defaults stay KanseiHin, and the delete path still passes Nasi. Passing an enum member into a ByRef parameter remains legal in VB, as it was before.

The form that fills and reads these structures needs the same treatment. It sets KOUSEI_FL from radFl_Kousei alone, and it checks m_kouseiHin(0).KOUSEI_FL against SetHin to choose the radio button. That form also compares against C_CONH_NOTHING, which has to become C_NOTHING. Other screens in the same build need similar renames, such as the product master form's record type and the estimate screens' enum members. Any remaining KouseiDefinitions.genmKouseiFl references in the project still need a search.

A test should first confirm that the project builds. It should check that a composition record saved with SetHin reloads with radFl_Set checked, and one saved with KanseiHin reloads with radFl_Kousei checked. Deleting a composition should leave the product master's composition flag at the Nasi value. Newly initialised structures should carry KanseiHin. If the stored numbers match what was written before, that probably confirms FKDef's values line up with existing data.